Exporting a KMZ of lines only fails when an earlier export that stopped midway left a doc.kml in the temp folder. Even when the export finishes, the archive's doc.kml is not stored at its root. The export should overwrite the leftover file and produce an archive whose only entry is doc.kml at the root, so that viewers can open it.

The export copies the point or linear doc.kml into the temp folder with File.Copy without overwrite. That throws when a leftover doc.kml from an unfinished run is already there. Passing true to overwrite is the direct fix. I don't want to delete the file first, because overwrite covers both the point and linear branches. Later, the original entry is removed and the renamed file is put back with AddFile(docKml). AddFile keeps the directory part of the path in the entry name, so the entry ends up nested instead of at the root. Giving an empty folder name to AddFile places it at the root, in all three places that rebuild the archive.

The existing test picks the entry with a Single whose FileName ends with "doc.kml". That check hid the nesting. I'll tighten it so the archive's entry names must equal exactly doc.kml, and then read that entry by name. The lines-alone test should first write a stale doc.kml into the temp folder. That way it proves the leftover is replaced and the folder name from the settings still appears.